On the Report A form, typing into a grid box recalculates every total. If any box is empty or holds text that is not a number, the recalculation stops partway. The totals written before the bad box stay and later ones keep old values, so the grid shows a mix of fresh and stale figures. A bad box should instead leave all totals unchanged until every box parses.

Today x_edtA1_TextChanged casts the sender to TextBox. It returns early on a lone minus sign, then runs block after block that double.Parse grid boxes and assigns totals, all inside a try with an empty catch. The first parse failure throws into the empty catch, which ends the handler. That leaves whatever was already assigned on screen, and everything after it keeps its old value. The interleaving of parses and assignments is the cause of the inconsistent state. The reads are scattered across many blocks, so guarding each one individually would be noisy and easy to miss.

I'll validate all grid boxes up front and return before any assignment. A recursive helper in the shared Public class walks the control tree and checks with double.TryParse every TextBox whose name matches a pattern. I'll pass ^x_edtR\d+D\d+$ so inputs and totals alike are covered, since the comments say the totals are read too. The check goes right after the minus-sign return so a lone "-" still waits quietly. The catch stays for cast failures. I need to confirm that every box the handler parses matches that name pattern. A test should check that an empty box leaves all totals untouched, and that valid input still fills every total.